The codebase still carries the old TALDAREN product name. It shows up in namespaces, using directives, the logger class and the exception type, across the business and UI layers. The product is now CMS, and every code reference should use the new name so the whole solution builds and reads consistently. Runtime behaviour must not change.

The Bool field helper lives in the TALDAREN.Business.DataDriven.Persistence namespace and imports TALDAREN.Business.Util. Its warnings and errors go through TALDARENLogger.Logger: two Warn calls in the parameter-parsing catch blocks and an ErrorFormat when the SQL value is not a bool. This is a solution-wide rename, so this file has to move in step with the others. These include the PrimaryKey, SmallInt, Decimal, Long and String helpers, the developer-purchaser upgrade helper and the booklet editor controller, which also uses the exception type and fully qualified BookletConstants references. If any namespace or the logger class is renamed alone, the build breaks.

The sensible approach is a mechanical rename. The namespace becomes CMS.Business.DataDriven.Persistence, the using becomes CMS.Business.Util, and calls go through CMSLogger.Logger. Log text and logic stay exactly as they are. In particular, a non-bool value, DBNull included, still reads back as false. I need to check that the CMSLogger class and CMS.Business.Util namespace exist under the new names. A full build is the real test. A small check that a non-bool value returns false and gets logged would confirm behaviour did not change.